Shop items have no press-and-hold preview. Holding a goods item in the shop grid should open its item details, with name and count, and letting go should close them. A quick tap must not open the details. Players need to see what they are buying before they buy it.

The shop grid items react to clicks for buying. A held press probably does nothing, so the ItemDetails panel never shows up from the shop. Other panels get the same hold-to-preview treatment: the card library piece list shows a card while it is held and hides it on release. The shop should follow that pattern, which probably means a shared press handler with a hold delay. Opening the details on press-down would be simpler, but then every quick tap would flash the panel.

The test needs to cover three things. First, a press of 0.1 seconds followed by release and half a second of waiting leaves no ItemDetails/Content/Name. Second, a held press of 0.5 seconds shows "Stamina potion" with a Num of "4" for Item0 from bagshop.json. Third, releasing removes the panel, checked with WaitGone. The test closes Shop_SellGoods first, so the grid it uses is the goods grid and not the sell view. I still need to check that the exact hold threshold falls between 0.1 and 0.5 seconds.